The ticket wallet lists parts of a ticket as separate tickets when they sit inside a group under the ticket instead of directly under it. Only whole tickets should appear in the list. Every voucher anywhere below a stored ticket should stay hidden, however deeply it is nested.

Tickets() keeps a voucher node only if its direct parent is not itself a voucher ticket. It checks that the parent is a Node.Voucher and has IsVoucher set. That catches a part that hangs straight off its ticket. It misses a part placed inside a group (or any other non-voucher node) that belongs to the ticket. That part's parent is the group, so it passes the filter and shows up as its own ticket.

The fix is to walk the whole ParentID chain through the stored nodes rather than look one level up. The node is dropped as soon as any ancestor is a voucher ticket. The walk stops at an empty id or at an id missing from the nodes dictionary, as the old single check did. A HashSet of seen ids guards against a parent cycle in the stored data, which would otherwise loop forever. A test should store a ticket with a group holding a voucher part and check that the part is left out. It should also check that a top-level voucher and a voucher under plain groups are still listed.